Resetting the cube in play mode is not checked by the tests. A reset partway through a timed game, or after a win, should give a fresh cube: one that shuffles again from the start, and one that is no longer solved. Without tests, a regression here would go unnoticed.

The CubePlayTests cover shuffling, the timer and winning, but nothing calls Cube.Reset. One test lets a game run until the timer shows "0:02" while the cube is still unsolved. Another solves the cube and checks that the timer stops on the win screen. Neither looks at what a reset leaves behind. I expect Reset to build a new cube and run the opening shuffle again. I am inferring that, and the test will confirm it. I would rather add checks to these existing flows than write a new test, because they already reach the two states that matter: mid-game and after a win.

Mid-game, I call Cube.Reset, advance 60 frames, and assert Cube.IsShuffling. The frame count is a guess, so I need to check that the shuffle is still running by then. After the win, I call Reset, advance one frame, and assert that Cube.IsSolved is false. This part has to go before the tap on WinFG, since that tap moves on to the leaderboard or home.